In the landmark-fitting code, the local variable that holds the transformed B9R4 position is called `Professional`. The name says nothing about what it holds, which makes the R44 midpoint calculation hard to read and easy to misuse. Rename it so it clearly describes the B9R4 position. Behaviour must stay exactly the same.

Inside the loop over `Templete`, the B9R4 branch affine-transforms the template point and stores the result both in its `Landmark` and in a `Point` named `Professional`. The R44 branch then computes the vector from that point to `RoofodOrbit.Pos` and places R44 halfway along it. The logic is fine, but `Professional` has no link to B9R4. Anyone reading the R44 branch has to trace back to learn what it is. A name like `b9r4Pos` says directly that it is the transformed B9R4 position, which also matches the existing comment about the B9R4 difference vector.

This is a pure rename of a method-local variable: the declaration, the assignment in the B9R4 branch, and the two uses in R44. Nothing outside the method can refer to it. I'm leaving `RoofodOrbit` and `Templete` alone, since they may be referenced elsewhere, and to keep this change narrow. One thing the rename does not fix: R44 still depends on B9R4 and Roof of Orbit coming earlier in the template order. Any existing test of the fitted R44 position should give identical results.